The item collection class is cluttered with noise that makes it harder to read and review. Several methods use throwaway names such as `t`, `temp` and `array`. Others store a result in a local only to return it on the next line, or wrap a boolean expression in an if/else that returns true or false. I want these methods tidied so each one says what it does plainly. Behaviour must stay exactly the same, including the in-place overwrite in the id check and the existing lack of a null check in the fast-inventory filter.

This class is mostly small lookups over `Items`. Several of them carry leftover clutter. `CheckItemId` takes a parameter called `array`, walks it, and sets to 0 any entry that `GetItemById` cannot match. The doc comment above it says the method overwrites the passed array in place and returns that same array. `GetItemCountByTemplateId(int)` fetches a template into `temp` and then delegates to the string overload by `itemName`. `GetItemInMainArm` and `GetItemInLeftArm` use a variable `t`, and `GetItemInMainArm` reassigns it before returning. The name filters and the equip filters each build a list or item into a local called `items` and return it straight away, even where the result is a single item. `ShootingWeaponIsEqiped` checks a condition and returns true, otherwise false.

Nothing here is broken. The problem is readability. Single-letter and generic names hide intent. A local named `items` that holds one `PlayerItemsTemplate` is misleading. The if/return-true/return-false pattern spreads a one-line predicate over five lines. I am limiting myself to renames and to collapsing redundant locals and branches, so the control flow and the results stay the same.

For `CheckItemId` I only rename the parameter to `itemIds`. I am not returning a new array, because the doc comment promises in-place mutation and callers may rely on it. I rename `temp` to `template`, since it holds an `ItemTemplate`. In `GetItemInMainArm` I keep a named local for the right-arm lookup, because it is tested before the fallback, and return the `BothArm` lookup directly. Everywhere else the temporary goes away and the method returns the `Find`/`FindAll` or `GetItemInSlot` call itself. `ShootingWeaponIsEqiped` becomes a single boolean expression. The `&&` keeps short-circuiting, so `item.itemInfo` is still only read when `item` is non-null.

I am deliberately leaving some things alone. The lambdas keep their `{ return ...; }` bodies and their `CompareTo(name) == 0` comparisons, so nothing changes in the predicate logic. `GetItemsForFastInventory` still has no null check on `itemInfo`, as its comment notes. Adding one would change behaviour, and that belongs in a separate, deliberate change. The same goes for `GetItemCountByTemplateId(int)`: it does not guard against `GetTemplate` returning null, and that stays as it is. The stray space before the semicolon in the fast-inventory filter is cosmetic. Typos in public names such as `Colection`, `Eqiped` and `Uneqip` stay too, since renaming them would ripple into callers.

Since only local and parameter names change, and method signatures and return types stay the same, no caller should need edits. C# callers do not bind to positional parameter names. The one exception is anything that passes `array:` as a named argument to `CheckItemId`, which would break. I will search for that before finishing.

Tests should pin down current behaviour, not new behaviour. `CheckItemId` should return the same array instance, with unknown ids zeroed and known ids untouched. `GetItemInMainArm` should prefer the right-arm item and fall back to the both-arm item, returning null when neither slot is filled. `ShootingWeaponIsEqiped` should return false with an empty both-arm slot, and otherwise report `forShooting` faithfully. `GetItemWithName` and `GetItemsWithName` should skip entries whose `itemInfo` is null. The equip filters should partition `Items` by `isEquipped`.